On a fresh install, the KeyStore folders for the private key and for the Nortefen public certificate do not exist, so users have to create them by hand before dropping in their files. Opening the program with its configuration should set up that folder structure itself.

Today PrepararFirma in PrincipalTests creates the KeyStore\PrivateKey, KeyStore\NortefenPublic and Pendientes directories itself. Only after copying firmante.p12, optionally writing Nortefen.cer and filling Pendientes does it call Abrir(Proteger(Configuracion)). That hides whether the application can build its own layout, because the test always builds it first. Once the application creates those KeyStore folders when it opens with a configuration, the test should rely on that behaviour. So I call Abrir first, then copy the key and certificate into folders the program made, and drop the manual KeyStore creation.

I still create Pendientes explicitly, since I am not relying on the program to make that one. Directory.CreateDirectory does nothing if the folder already exists. The application's opening code probably needs a change elsewhere to create the two KeyStore subfolders. It has to tolerate the key and certificate being absent at that moment. A test should pin down that, after opening, both KeyStore folders exist, with or without conLlavePublica.